The KMachoCert constructor has a misspelled parameter, "selfSgidned", and its doc comment repeats the typo. Callers see the misspelling in IntelliSense and have to type it when using named arguments. The parameter should read "selfSigned", consistent with the SelfSigned field it sets.

Today the constructor takes a bool named selfSgidned and assigns it to SelfSigned. The summary comment names it specially, which was only needed because of the odd spelling. Every other parameter is stored as given with no checks, and that includes this one. The fix is to rename the parameter to selfSigned and update the assignment. The summary then collapses to one sentence: the arguments are stored as given, unchecked, and any may be null. I keep the cleanup to this name. The mixed String and string usage could be tidied too, but that is a separate concern.

Positional callers are unaffected. Any caller passing selfSgidned: as a named argument would stop compiling, so I need to search the solution for that name and fix any hits. A test only needs to construct KMachoCert with selfSigned true and false and assert that SelfSigned matches.